Several model navigation properties crash when a foreign key points at a row that no longer exists or was never there. When the lookup query finds nothing, reading the related object (such as the goods received note, the authorising customer, or the employees who authorised or approved a record) throws instead of giving back nothing. One orphaned reference can break a whole page or API response. These properties should return null when the related record is missing, as they already do when the key is unset, so callers can handle the gap. The same behaviour is wanted across all generated model classes.

Each lazy navigation getter here guards on the key first. GoodsReceivedNotesFK and AuthorisedTo are checked with "< 1", and AuthorisedBy and ApprovedBy are checked against null. After that guard the getter runs a DTO lookup such as DTO.Employee_X with a SELECT by EntryID, takes element [0] of the result, and caches it in the backing field using "??". The result is probably a list. If the referenced row is missing, the collection is empty and [0] throws. So a stale or orphaned foreign key turns an ordinary property read into an exception.

I plan to replace the indexer with FirstOrDefault() from System.Linq. That means adding the using directive at the top of the file. It keeps each getter a single expression and does not change the guard or caching structure. An empty result now gives null, matching what the getter already returns for an unset key. I considered checking Count before indexing, but that needs a temporary or a second evaluation of the query. Changing the DTO _X helpers to return a single item would be broader, because those helpers are probably used elsewhere for real lists. Wrapping the lookup in try/catch would hide unrelated failures.

One edge case stays. A null result is never cached, because the backing field stays null and "??" runs the query again on every access. That is acceptable for correctness, but repeated reads of a missing relation will keep hitting the database. The non-null-key-but-missing-row path is the one that changes. The unset-key path already returned null. The same pattern appears in many model classes: vehicle allocation, goods issuance, invoice request quotes, and others. Each needs the same replacement, plus the Linq using if the file does not already have it. One file's header still needs a look to confirm it compiles.

Tests should cover three cases. A key that points at a nonexistent EntryID should return null without throwing. A valid key should return the matching entity and give the same instance on a second read. A zero or null key should still return null without querying.